The screen-order assertion helper lives as a private method inside a single test class. New test suites for exchange swaps, collectibles and Tezos token pages each need to check that day headers and operations appear in the right sequence on screen. Make that ordering check available to every test class, so each suite does not write its own copy.

Today the test class that checks sending-sort behaviour has a private static AssertOrder helper. For each adjacent pair of texts, it asserts that the earlier one's ordinal IndexOf in the screen is below the later one's, and it passes the screen as the failure message. Its only callers are the sort checks in that same class. The new exchange, collectibles and Tezos suites group operations by day, so they need the same check. Copying it into each class would invite drift. AppRun is already the shared harness every test builds on, so I'll move the helper there as a public static InOrder with identical logic and a doc comment, then delete the private copy and point the four sort assertions at AppRun.InOrder.

A static method fits because the helper only reads a screen string, not the app instance. One edge case carries over unchanged: a missing text has IndexOf of -1. A missing earlier text would still pass, while a missing later text fails, so callers should keep pairing InOrder with Contains where presence matters. The sort test assertions should behave exactly as before. The new suites then pin the day-group ordering, newest first.